The MYOB RM12 adaptor is split across several source files, and each one declares its own copy of the connector names, properties and data-mapping fields. Once the class is treated as one partial class, these copies collide and the project does not build. The adaptor should build with a single shared set of these fields, and behave as before.

The main adaptor file declares AdaptorMYOBRM12 as a plain class and holds CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, connectorAdaptorID, properties and adaptorDataMappingList. Several other RM12 files are already partial and declare the same members again, some with initialisers such as `= null`. A non-partial declaration next to partial ones fails to compile, and duplicate field names across parts fail as well. The EXO86 adaptor has the same duplication. A new EXO86 file holds the general adaptor methods, which reference connectorAdaptorID and connectorKey. It probably needs those members declared once somewhere, which I still need to check.

I will make this file partial and drop its field declarations together with the unused System.Xml.Serialization import. The fields then need one home, probably a single shared partial file per adaptor. I could instead keep them in this file and strip them only from the others. I would rather collect them in one place than leave one file arbitrarily owning shared state. I also need to check that the readonly name fields still get assigned in a constructor. EXO86 gave properties and the mapping dictionary initialisers in one part, so whatever null-handling the methods relied on needs a look. A build of both projects is the main test. Beyond that, a test should pin down that loadAdaptorProperties with a null mapping argument leaves the earlier mappings in place and returns false.